The feed and exchange libraries this broadcast-processing code depends on now publish their namespaces under a TickerPlant_ prefix instead of LorvaDex_. This file still imports and fully qualifies the old names, including the exchange feeds, UI forms, common helpers and news feeds, so it no longer builds against the renamed libraries. It needs to compile cleanly against the new namespace and type names. Touchline, market-depth, watch, quote and time-and-sales processing, privilege handling, expiry checks and error logging must all behave exactly as they do today, because this is a rename only.

This file pulls in a long list of per-exchange and per-feed namespaces through using directives. It also names several of them in full inside method bodies. The privilege-driven request builders create tagInfoFeedNorviNorCntrlBCastReqMsg, tagInfoFeedTPContentsNewsCntrlBCastReqMsg and tagInfoFeedCMOTSNewsCntrlBCastReqMsg through their LorvaDex_ namespaces. ProcessSGXFAOTouchlineScrip creates the SGX scrip-info and touchline objects, calls LorvaDex_Common.CCommonFunctions.CheckForExpiry, and matches and casts UI windows through LorvaDex_UI.CFrmMarketDepth, CfrmMarketWatch, CFrmGetQuotes and CFrmTimeSales. Once the libraries carry the TickerPlant_ prefix, every one of these references stops resolving.

Most of the work is a straight prefix swap, but a few names don't follow that pattern, and I have to match what the libraries actually export. The precious-metal namespace becomes TickerPlant_PRECIOUSMETAL, all upper case, not TickerPlant_PreciousMetal. This file imports LorvaDex_MCX_SX, while at least one sibling file already imports LorvaDex_MCX_SE. The target is TickerPlant_MCX_SE, so here the suffix changes as well as the prefix. I want to check that no code in this file uses a type that existed only under the old MCX_SX name.

At the type level, the SGX touchline class becomes TickerPlant_SGX.CTickerPlantSGXTouchline. The scrip-info class keeps its name, CLorvaDexSGXScripInfo, and only its namespace changes. That mix looks odd, so I still need to confirm it against the SGX library before relying on it. The local variables lObjLorvaDexSGXScripInfo and lObjLorvaDexSGXTouchline are private to this method. Renaming them adds churn with no benefit, so I leave them alone.

Some imports don't carry the prefix at all: SelveLor, DalvaRix, VelviNor, NorviNor, TorveZo and TordaVia. Those stay as they are. A sibling file also keeps LorvaDex_Spread, so I shouldn't assume every LorvaDex_ name goes away.

I could add using aliases that map the old names onto the new namespaces and leave the bodies untouched. That would leave two vocabularies side by side and hide the rename from anyone reading the code, so I'd rather update the references in place. I also keep the fully qualified style in the bodies rather than leaning on the using directives. There is a plain NorviNor namespace alongside TickerPlant_NorviNor, and the explicit qualification keeps type resolution unambiguous. The same rename has to happen in every sibling file that imports these namespaces. Several of them move in step, and the rest probably need the same treatment.

Nothing about control flow should change. The privilege keys are still parsed as "exchangeId|instrumentType". CheckForExpiry is still called with 45 and the same timestamp and expiry arguments, and a -1 result still makes the method return -1. Windows are still matched by comparing window-name strings, and an unmatched window still gets nothing while the method still returns 0. The log strings, including the "ProcessSGXFAOTouchlineScrip" text in the get-quote failure message, stay exactly as they are.

The first check is that the whole solution builds against the renamed assemblies, with no stale LorvaDex_ references left except the ones deliberately kept. Beyond that, a regression test should feed an SGX FAO touchline through ProcessSGXFAOTouchlineScrip and confirm that each matching window type still gets its ProcessMessage call. It should also confirm that an expired contract still returns -1, and that the NorviNor, TPContentsNews and CMOTSNews request builders still produce the same broadcast request messages for a given privilege table.